On the trade screen, the inventory counter ("InventoryCount: n/max") may not match the list being shown. Whether the Batters or the Pitchers tab is selected, the counter should report how many cards of that kind the player holds, against that kind's inventory limit. The difference shows up once the player owns cards of both kinds, for example after buying a card in the shop. The counter guides the player toward the limit for each kind, so a wrong number is misleading.

This is a regression test only; no game code changes with it. The trade screen is reached from team management through the fourth bottom-bar button, "MainBtn(Clone)#3", and has BatterBtn and PitcherBtn tabs. Its counter text reads "InventoryCount: n/max". I want to pin down that under Batters, n is the number of batter cards with a nonzero unique ID and max is PersonalInfo.m_btBatterInvenCount. Under Pitchers, the same check uses the pitcher list and m_btPitcherInvenCount. I still need to confirm in the trade UI code which list feeds the count when the tab changes.

To make a wrong count visible, the inventory has to differ between the two kinds. I go to the shop, call REQ_SHOP_BUY(1, eGM_POINT, 0), wait for CardOpenEffect's CloseBtn, close it, and go home. The pack may give either a batter or a pitcher, so the test can't assume which one. Instead of hardcoding numbers, it reads the expected values from Cards.GetInvenBatterCardList and GetInvenPitcherCardList after returning to team management, filtering out empty slots by unique ID.

One edge case: if both counts and both limits happen to be equal, the test can't tell the two apart. Buying a card should usually tip the balance, but not always. I wait with RunUntil, allowing generous timeouts for the scene changes and the card reveal, and finish with GameHost.Stop. A failed card-reveal wait or counter check prints GameHost.Screen() so the failure shows what was on screen.